Page numbers land in the wrong place. A padding of 20 on every side should put a bottom-right page number 20 points from the right and bottom edges, but on A4 it sits at (555, 40), twice as far in, and centred numbers are shifted too. The padding's width and height should mean the gap from the right and bottom edges. Separately, merging crashes when the input list holds a null entry instead of skipping it like an empty one. The file also needs to build against the library's current member names for colours and PDF names.

CalcPaginationsPosition takes an optional System.Drawing.Rectangle as padding and defaults it to (20, 20, 20, 20). Its comment already admits the catch: Left and Top are 20, but Right and Bottom are X + Width and Y + Height, so 40. The code reads padding.Bottom for the Unten case and padding.Right for Rechts and Mitte. With the default padding on A4 (595 x 842), Unten|Rechts gives (555, 40) and Oben|Mitte gives (317.5, 822). So a caller who means "20 from every edge" gets 40 at the bottom and right, and the centred number drifts off centre.

I want the four rectangle fields to be plain edge distances: X from the left, Y from the top, Width from the right, Height from the bottom. So Unten uses padding.Height, Rechts uses r - padding.Width, and Mitte uses r / 2 + padding.Width - padding.Left. That puts the default at (575, 20) and (297.5, 822), and a symmetric padding centres exactly. I keep the Rectangle type and don't switch to a margins type or new parameters. That would change the signature for every caller, and the Rectangle can already carry four numbers if I say what each one means. I'll rewrite the comment to say exactly that and fix the worked example numbers. Oben still reads padding.Top, which is Y, so it does not change. The precedence (Oben over Unten, Links over Mitte over Rechts) and the 0 fallback stay as they are.

In the merge routine, the do/while that skips empty inputs calls args[i].Length directly, so a null entry throws. I'll test null or empty, so nulls are skipped like empty strings before the i < args.Length check. While I'm in the file, the library now uses Pascal-case members. The new test helper already uses PdfName.Resources and PdfName.Xobject, so BaseColor.RED, PdfName.RESOURCES, FONT and XOBJECT become Red, Resources, Font and Xobject. The blank-page check keeps the same logic: a page with no resources, or no fonts and no XObjects, is dropped. Other files in the project probably use the same old names and still need a look.

Tests should pin down the page number position on A4 with the default padding: a bottom-right number near (575, 20) and a top-centred one at 297.5. They should also check that a merge whose inputs include a null entry completes, and that blank pages are still removed while text pages stay. The new PdfHilfe helper can build documents with a blank page, which makes that last case easy.